When day records are saved, the absence type does not always go into the database in the form the rest of the application reads back. Saved days can then come back with the wrong or an unreadable absence type. It should be stored as its text form, so that records survive a round trip.

In the loop that builds the insert for each day in lista, every field goes straight into zapytanie.Parameters.Add as an object. For @typNieobecnosci this passes the raw typNieobecnosci value and leaves the provider to decide how to store it. I do not have its declared type in front of me. It is probably an enum or a char, and a provider may write either one as a number rather than as the text the column and its readers expect. Calling ToString() on the value makes the stored form explicit and independent of the provider.

I could change the field's type, or add a typed parameter with an explicit DbType. Both reach much further, because other code builds and reads these objects, so converting at the parameter is the smallest fix. I still need to check the code that reads typNieobecnosci back and confirm it parses the same text. I also need to check whether other inserts or updates pass this field raw. A test should save a day with a non-default absence type, load it again, and assert that the type matches.